The fiscal year lookups fail when the database has no matching fiscal year row, for example for a date outside every defined period. They should return an empty fiscal year so callers can handle the missing case instead of crashing.

Both lookups run a query into a DataTable and read the first row, but only one of them reads it without checking that one exists. In the method that returns the "Fiscalyear" column, an empty result makes dtFY.Rows[0] throw. In the method that reads "DateFrom" and "DateTo", a guard on the rows already exists. But with no row, FyStartDate and FyEndDate keep whatever they held before, probably stale or default values, and those are passed to GetFiscalyear. The result can then be a fiscal year for the wrong period.

I will make both paths end with an empty string instead. In the first method I add an else branch that sets both dates to string.Empty before calling GetFiscalyear. In the second method I add an early return of string.Empty when Rows.Count is 0. I choose an empty string over null or an exception because callers already work with these values as strings. How GetFiscalyear and its callers treat empty input still needs a look. Tests should cover a query that returns no rows for each method and check that no exception is thrown and the result is empty. They should also confirm the existing single-row case still returns the row's values.